When the social singleton is created, its GameObject gets a default generated name. The native Android photo call replies to the object by name, so that name needs to be fixed and known, not whatever the engine assigns. The object should have a fixed, predictable name.

Today the instance getter builds the singleton with a bare new GameObject(), keeps it with DontDestroyOnLoad, and adds the UnitySocial component. The photo method passes this.gameObject.name to the activity's takePhoto call along with "OnTakePhoto", so the native side has to reply through whatever name the engine gave the object. Because that name is generated, it is not something anyone can rely on, and it may clash with other objects that also keep the default. The native side probably sends its result to the object by name, so a name that is vague or shared is a fragile target.

I prefer to name the object "UnitySocial" when it is created rather than hard-coding a string in the takePhoto call. That keeps passing gameObject.name as the single source of truth, so it cannot fall out of step. The comment over that call should then describe the object's own name rather than a generated one. The Java side that does the reply still needs a look. A test should check that the singleton's GameObject is named "UnitySocial" and that the same name is what takePhoto receives.